The line-counter model for Dranetia rules still sits in the general `Broker.Ui.Models` namespace and uses a direction-type enum that no longer matches the one the rules now use. Because of that, the new extension methods can't assign a rule's `Type` straight onto the model. The model should sit with the other Dranetia models and share the rule's direction type, so that rule-to-model copying compiles and stays consistent.

At present `ObjectLineCounterModel` is declared in `Broker.Ui.Models`, even though it inherits from `DranetiaRuleBaseModel` and already imports `Broker.Ui.Models.Dranetia`. Its `Type` property and backing field are `DranetiaDirectionTypes`. The rule side (`ObjectLineCounter`) now exposes `Type` as `WelneriaDirectionTypes`. Primitives are also being consumed through `using static Broker.Ui.Rules.Types.Primitives`, which suggests `Primitives` is now a static class and no longer a namespace. So the tuple assignment in the new `UpdateModel` overload for line counters would not type-check against this model.

I'll switch the import to the static form, change the field and property to `WelneriaDirectionTypes`, and move the class into `Broker.Ui.Models.Dranetia`. I'm not adding a conversion between the two enums, because one shared type avoids mapping drift. Any callers that reference the model by its old namespace, and any XAML bindings or converters that expect the old enum, still need checking. A test should copy a rule through `UpdateModel` and confirm that `Type`, `LeftLabel` and `RightLabel` round-trip.